In the unit-creation panels (the fighter bay, the barracks and the armored vehicle workshop), the local variable that holds the localized "how many do you want to create" text is named `language`. That is misleading. The variable holds a prompt sentence, not a language or a language setting, and it sits right next to `ChangeLanguage.isOnClickBtn_Chinese`, which really is about the language. Rename it so it says what it is, consistently across all three panels. Dialog text, cost calculation and creation behavior must stay exactly as they are.

In `UIZhanJiChangPanel`, each branch keyed on `index` ("0", "1", "2") builds a string with a ternary on `ChangeLanguage.isOnClickBtn_Chinese`. It picks either the Chinese or the English sentence asking how many Hammer, Destroyer or Ripper units to create. It then passes that string to `CreateArmydialog.Init` along with `CreateArmy`, `currentUnit.count` and a cost from `KongJun.CalculateTotalCost`. The local holding the sentence is called `language`, which reads as though it were a language code or a flag. The real language decision is the ternary condition. The value is just the prompt text shown in the dialog.

I'm renaming the local to `prompt` in each branch and changing nothing else. The string literals, the `Init` arguments, the level fields (`BomberLevel`, `zhanDouJiZiDan`, `zhanDouJiJiGuang`) and the enum values stay the same. I could fold the ternary straight into the `Init` call, but that would make those already long lines harder to read, and it would leave the three panels looking different from each other. A named local with a clear name is the smallest change that fixes the confusion. `UIBingYingPanel` and `UIZhuangJiaCheJianPanel` use the same pattern with the same misleading name, so I'm applying the same rename there, branch by branch. That keeps the three panels parallel.

Each `language` is declared inside its own `if` block, so the rename can't collide with another identifier, as long as nothing else in those scopes is called `prompt`. I'll check that during the edit. This is a pure rename, so the behavior should not change. A quick manual check of each panel in both language modes should be enough: open the create dialog for every index and confirm the prompt text and the cost shown match what they were before.